In the map draft settings, the two button rectangles are named `browseRule` and `builderRule`. They hold `Rect` bounds, not rules, so the names mislead anyone reading the code. The same confusion exists next door in the modal header, where the minimize button's rect is called `close` even though the button minimizes rather than closes. These locals should be renamed to say what they hold. Layout, hover hints and click behaviour must stay exactly as they are.

In `DrawMapDraftSettings`, `browseRule` is a `Rect` built from `rect.x`, a y of 36 pixels above `rect.yMax`, half the width less an 8-pixel gap, and a height of 34 or 30 depending on `FantasyWorkspace`. `builderRule` sits 8 pixels to the right of it with the same y, width and height. Both feed `Click`, and `builderRule` also feeds `Hover`. The "Rule" suffix says nothing true about them. They are rectangles, so `browseRect` and `builderRect` fit the code, and the other locals in this method use the same word. I keep everything else untouched: the ternary on `FantasyWorkspace` that produces `rect.yMax - 36f` in both branches, the `source` and `line` arguments to `Click`, the `configured` check, and the `GUI.enabled` gating on host. Simplifying that ternary or renumbering the `line` values would be a separate behavioural or diagnostic change, and I don't want it mixed into a rename.

The modal header needs the same treatment. Its local `close` holds `R(layout.Minimize)`, and its click sets `startupHandled` and calls `ClosePanel`, which hides the panel. The comment calls that minimizing, and the hint text is `map_draft_minimize`. Renaming it to `minimize` covers every use: the click, the header hint, and the non-fantasy tooltip position. Since these are local renames only, the compiler catches any missed reference. A test should confirm that both buttons keep the same rects, and that the minimize hint still appears when the pointer is over the button.